When a mobile-suit portrait download fails, asking for that portrait again never loads it. The frame stays blank for the rest of the session, even after the server recovers. A repeated request for the same portrait should retry and show the texture once the bundle is available.

In DockImage, SetTextureAndRemoveDict removes the URL from requestIEnumeratorDict only on the success path. That removal is what releases any LoadTexture waiting on the same URL. On failure the coroutine falls through to its final yield, and the entry stays in the dictionary. Any later LoadMSTextures call for that portrait probably sees the URL as still in flight and waits for a completion that never comes. I will also remove the entry on the failure path, just before the trailing yield, so waiters are released and a later call starts a fresh request. I will update the doc comment to say the entry is cleared on success and on failure. The success path already removes the entry before its yield break, so it needs no change.

The test needs to reproduce the sequence. It first makes a request while the server has no route for mypage_107.png.unity3d, so the download fails, and runs the host until idle. It then registers the route and calls LoadMSTextures again with the same id and UITexture. It should assert that the supplied texture ends up as ms.mainTexture. That pins down that a failure does not leave the URL stuck.